When a signal is split off a time plan it shares with another signal, nothing checks that its new plan keeps the shared coordination mode, or that the master role stays with the original plan. Both need a test so later changes cannot quietly break them.

MakeUnique on a shared CoreTimePlan gives one node its own plan and puts it in that node's mSignalTimePlan. This behaviour is untested. Coordination mode is a setting the user chose for the group, so the copy should keep it. mFirstNodeIsMaster is different. It marks the first node of the shared plan as master, so a copy made for the other signal should not carry that flag. Only the original plan, still holding node 1, should keep it. Since I am only adding a test, MakeUnique probably already works this way, and I want to lock that in.

The test builds TwoSignals and makes a plan for node 1. It adds a reference for node 2, removes east's reference to its old plan, and points east at the shared plan. Then it sets cmFloat and the master flag, and calls MakeUnique(2). The test should check four things. The returned plan is the same object as east.mSignalTimePlan. Its mode is cmFloat. Its master flag is false. The shared plan's master flag is still true.